Each test in the game test fixture is supposed to start from fresh static state, the way a freshly launched game would. Today it doesn't. Statics left over from an earlier test leak into the next one, so tests depend on the order they run in and can fail or pass for the wrong reasons. What I want is that, before every test, all static fields in the game assembly are back to their defaults and every static initializer has genuinely run again, so that each test starts clean.

Right now the `GameRun` constructor walks every type in the assembly that holds `GlobalData`. For any type that has a `TypeInitializer` and is not a generic type definition, it calls `TypeInitializer.Invoke(null, null)`. That has two problems. On .NET, invoking a type initializer through reflection only guarantees that it has run once, so on later tests the static constructor body probably doesn't execute again. And even when it does, static fields with no initializer are never touched, so whatever a previous test put in them stays there.

I'll keep skipping generic type definitions. For every other type I'll take the declared static fields, public and non-public, and set each one to its default, using `Activator.CreateInstance` for value types and null for everything else. Literals can't be written. I'll also skip init-only fields, because `SetValue` on a static readonly is refused or ignored after initialization. After the reset, if the type has an initializer, I'll run its body directly. To do that I'll build a small `DynamicMethod` that loads the initializer's function pointer and makes a `calli` to it, which bypasses the runtime's "already initialized" check. The dynamic method skips visibility checks, so private static constructors work too. One caveat: readonly statics keep their old values unless the rerun initializer reassigns them.

A test should change a static in one run, create a new `GameRun`, and check that the field is back to its initial value. That covers both a field with an initializer and one without.